The construct, destruct and delete helpers for SheetList, MatList, PolyMat and RectMat have meaningless short names such as drv, drw, ctq, cuq, dhu and dhv. Callers, including tests that build these lists and holders, can't tell what each one does. Give them descriptive names that match the naming used for the other lifecycle helpers, with no change in behaviour.

Right now drv and dhu zero a SheetList or MatList in place and return the pointer, so they act as constructors. drw and dhv call VectorClear on the list, so they act as destructors. ctq and cuq are the null-checked deletes for PolyMat and RectMat. Related disposers are getting names like DisposePolyMat, DisposeRectMat and DisposeSheetList, and those call into these helpers. So the pattern is clear: ConstructSheetList, DestructSheetList, DeletePolyMat, DeleteRectMat, ConstructMatList and DestructMatList. I'm keeping the pattern consistent rather than inventing per-type wording, so a reader can predict any helper's name.

This is a pure rename. The bodies stay as they are, including the null checks in the delete helpers. Every caller has to move with it. That means the disposers that call ctq and cuq, the tests that build a SheetList or MatList through drv and dhu, and probably other call sites I still need to search for. The existing tests that construct a list, wrap it in a holder and push entries should keep passing once their calls are renamed. That is enough to pin down that nothing but the names moved.